When deleting a remote controller command fails, DeleteController immediately calls itself again with no pause and no say from the user. If the failure persists, it recurses without end. The user should see the error and choose whether to retry or give up.

Today the catch block in DeleteController saves the error message and then calls DeleteController(cmd_Id) again unconditionally. The retry's result is thrown away. A lasting failure, such as a trigger refusing the delete, keeps recursing. I will show the exception message in a Retry/Cancel error box. Only on Retry do I call DeleteController again, and I assign its outcome to result so the caller learns whether the second try worked. On Cancel, result keeps whatever it held, probably false, though that needs a look. Keeping SaveErrorMessage first means every failure is still logged.

To test this, the test-side dialog helper needs a hook that runs just before it answers, much like a user fixing the cause before pressing Retry. I am adding an Action Before to the Answer class and invoking it after recording the shown text. The test inserts a command plus a BEFORE DELETE trigger that signals "Command is held". Before then drops the trigger. The test asserts DeleteController returns true, exactly one dialog starting "ERROR: Command is held" appears, and the table ends up empty.